The nested type inside the component graphics layer that represents one drawable primitive (line, polyline, rectangle, circle, arc, text, marker and so on) has a name that says nothing about what it is. Everyone who reads the snapping, export, XML writing or layer-offset code has to work out from context what this type is. We want it to have a clear, descriptive name that says it is a single graphics primitive, used the same way everywhere it appears. Nothing about drawing, snapping, export or saved files should change.

In this file, `_f2eee_` builds snap geometry for a component. It takes a primitive `pr` and a `samples` list, both typed with the layer's nested `_s2d_` type. It switches on `pr._f35f6_` against `_s2d_.ShapeType` values to collect outline points. A line gives its two end points and a polyline gives its `_f3600_`/`_f3601_` arrays, up to the shorter length. Rectangles, filled rectangles and text give four corners, a closed flag and a centre. Circles, arcs, ellipses and elliptic arcs give only a centre. Later it offsets each point by 5.0, creates a new `_s2d_` and fills it with `_f3605_` as a polyline sample. The logic is fine. The problem is only that `_s2d_` is an unclear name, and it appears twice in one long signature and in every case label.

I want to rename the type where it is declared to `GraphicPrimitive`, and update every reference to match. A `using` alias in each file would be a smaller change, but the declaration would keep the unclear name and each file could pick a different alias. Renaming at the source gives one name across the whole code base. The nested enums `ShapeType` and `GratientDirection` live inside the type, and so does the static helper `_f3602_`, so they move with it. Every qualified use has to be written as `GraphicsLayer.GraphicPrimitive.ShapeType.X` and so on.

I am keeping the scope narrow on purpose. The member names stay as they are: `_f35f6_`, `_f3600_`, `_f3601_`, `_f3605_`, `_f3292_`, `_f2dd5_`, `_f35f8_`. Renaming those as well would make the change much larger and harder to check. The misspelled `GratientDirection` also stays. It is a separate name, and changing it would touch more call sites than this change needs.

Other files reference the type and must be updated together, or the build breaks. The export code loops over `layer._f36f4_` and switches on shape types, and it also calls the static `_f3602_` to get the arc angle range. `XMLWriteLayerItem` takes a primitive and compares against `GratientDirection.None`. The layer-offset code builds an array of primitives, clones them and switches on their types. There are probably more users elsewhere in the project, and I will find them through the build. I also need to check whether anything depends on the type's name as a string, such as reflection, serialization keyed by type name, or designer data. The XML writer appears to use element-name fields like `_f4541_` rather than the type name, so saved files are probably unaffected, but I should confirm that no other reader or writer does otherwise.

Edge cases are few, because this is a pure rename. The risk is a reference I miss: an unqualified use inside `GraphicsLayer`, a `var` that is fine either way, or a use in code that is compiled conditionally. A full rebuild of every configuration should catch these. If the type is public, outside callers will need to use the new name. That is part of the goal, but it is worth noting for anyone who consumes the library.

A test should show that nothing changed in behaviour. For snapping, given a rectangle primitive, `_f2eee_` should still produce a closed sample whose points are the four corners shifted by 5.0. A line should produce two points. A polyline should produce as many points as the shorter of its two coordinate arrays. For XML, writing a layer before and after the rename should give identical output. The same applies to export output and to the offset/clone result for a mix of shape types.